The error-icon code in this form class, and the custom drawing code that goes with it, carries casts that do nothing: to a type the value already has, or on top of an `as` conversion. They add noise, draw redundant-cast warnings from the compiler and analysers, and hide what the code really does. The casts should go, with no change to icon placement, tooltips or drawing.

In the error-provider logic, `GetLocation` casts `m_ErrorIconSize.Height` to int. The field is passed straight into `new Rectangle(location, m_ErrorIconSize)`, so it is a `Size` and its height is already an int. Both branches compute `iDiff` and centre the icon vertically with `iDiff/2`. That is integer division either way, so the rounding for odd differences and the case where the control is exactly the icon's height give the same point once the cast is gone. When an existing entry is updated, `(ErrorInfo)(m_colhtControlsToCheck[control] as ErrorInfo)` casts the result of an `as` that already yields `ErrorInfo` or null. Casting null to a reference type is a no-op, so a missing entry still gives a null `err`, and it still fails on `err.Text` as it does now. I won't change that here. `(Image) this.m_imageErrorIcon` is an upcast at most and can be implicit.

The related drawing code casts bitmap widths and heights to float for `DrawImage`. Without the casts, the compiler may pick a different overload, probably the integer one if `rcImage` is a `Rectangle`. With whole-pixel values the image lands in the same place, but that is worth a quick check. Other files likely get the same treatment. A test should pin the icon bounds for controls shorter than, equal to and taller than the icon, and check that re-setting the text on an existing error still updates its tooltip.